In the troubleshooting functions, the bytes-to-megabytes conversion is written out by hand as repeated division by 1024.0 in more than one place. The conversion should be defined once and reused, so process memory and freed-space figures stay consistent and are easier to maintain.

Right now the process listing computes memoryMB as p.WorkingSet64 / 1024.0 / 1024.0, and after browser junk cleanup mbFreed is computed as bytesFreed / 1024.0 / 1024.0. Both then round to 2 decimals. The same magic arithmetic appears twice, which invites drift if someone later edits one site and not the other. I'll route both through a single named divisor, BytesPerMb, a double, so the division stays floating-point and the rounded results match what the existing expressions give. Since no other file changes, that constant has to be declared somewhere in this partial class TroubleshootingFunctions, probably near the top.

Dividing by a precomputed 1048576.0 instead of twice by 1024.0 gives the same result, because dividing a double by a power of two is exact. So after rounding to 2 places nothing changes either. I'll also scan the rest of the class for other 1024.0 conversions, since more may exist. A test should pin a known byte count, such as exactly 1 MB and a fractional value, to the expected rounded megabyte output.